The bulk providers each fill the same shared table description, but every one of them uses its own member names for the same facts. One stores the server version in a field called `Schema`. The column lookups, the duplicate-name list and the identity column go by different names from provider to provider. The method that loads the destination table has a different name in each provider. This makes the providers hard to read side by side, and easy to wire wrong. I want one consistent, descriptive vocabulary across all providers, with no change in behaviour.

Today this SQL Server provider builds `Table` objects in several places. When reading tables it sets `Schema` to the server version string. That is plainly misleading, since the value is a version and not a schema name. For synonyms it creates a table flagged `IsResolvedFromTempDb`, along with the trigger and transaction-unsafe flags. It fills `ColumnsByName`, `ColumnByNameNonSensitive` and `ColumnsDuplicateCaseInsensityByName`, and it records the identity column in `PrimaryKeyIdentity`. It exposes the load through `GetDestinationSchemaTables`. The other readers do the same work under different names: `AllColumns`/`ColumnsInsensitive`, `ColumnByEscapedNameCache`/`DuplicateColumnCache`, `Identity`, `InsertedIdentityColumn`, `GetTableSchema`, `RetrieveTable`, `GetDatabaseSchema`.

The cause is simply drift. I will settle on one set of names and apply it everywhere. `ServerVersion` holds the version. `ColumnsDictionary` and `ColumnsDictionaryInsensitive` are the two lookups, `DuplicateColumnNames` holds repeated names, `IdentityColumn` holds the identity, `IsTempTable` is the temp/synonym flag, and `GetTable` is the single override. I could keep the old names as aliases, but two names for one member would preserve the confusion. A straight rename lets the compiler find every use.

The logic itself must not move. The first spelling of a name still goes into the insensitive lookup, and a later one goes to the duplicate list. The exact-name `Add` into `ColumnsDictionary` still throws on a true duplicate, as the comment says. Only one identity column is kept per table. Whether the "insensitive" dictionary really ignores case depends on the comparer it is built with. That needs a look in `Table`, because the new name promises it. The comment above the column loop still says `ColumnsByName`, so it should be reworded to match. The synonym flag moving to `IsTempTable` should keep whatever meaning callers relied on. I need to check its readers.

Beyond this file, `Table` itself has to be renamed, along with the abstract method in the base operation class, and every reader of these members. The other providers change alongside. I also need to check nothing else still reads the old `Schema` member expecting a version. Tests should pin down a few things for each provider. `GetTable` returns the mapped table. `ServerVersion` is populated. A table with an identity column exposes it through `IdentityColumn`. Column names differing only by case land in `DuplicateColumnNames`, with the first spelling kept in the insensitive lookup.